Several test suites each hand-build their own fill-bar object, LevelTargets and marker, so setup is duplicated and the copies drift apart. Production code also carries guards that exist only to cope with this thin test setup, such as TutorialManager skipping unset tutorials and SoundManager adding a missing loop source. The shared test scene should provide the standard UI and level objects once, so that each test only adds what is specific to it.

In the pipe-and-snow setup, the test today creates its own "FillBarFlies" UI object. It assigns that object to s.Tutorial.FillBarFlies, adds an Image, sets fillAmount to 0.5 and deactivates the object. The jogging-fire test does much the same thing again, without setting fillAmount. The shared Scene is changing so that every GameObject field of TutorialManager is filled by name. Scene also gives FillBarFlies an Image and starts it inactive. With that in place, this local creation would overwrite the scene's object, which is redundant. It could also leave a second "FillBarFlies" object lying around.

So I'll drop the creation and simply fetch the existing Image with GetComponent<Image>(). I still set fillAmount to 0.5, because the snow test relies on that starting value. The object stays inactive, which matches what Scene now sets up. I keep the local bar reference so the later assertions can still check progress on the same Image.